Several helpers in the signing code, and one in a small hashing helper, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The intended outcome is cleaner methods that return results directly, with exactly the same signing, verification and hashing behaviour. Callers and outputs must not change.

The verification path URL-decodes the signature, converts both inputs to bytes, and calls SignatureHelper.VerifyData. It puts the result in `data` and returns it inside a try block whose catch handles exceptions. The signing path builds a base64 signature, URL-encodes it into `urlEncodedSignature`, and returns that. VerifyData itself, using the public key from cert.GetRSAPublicKey(), also routes its result through a `data` local. The hashing helper does the same with `removedDashes` after stripping the dashes from BitConverter's output. None of these locals is used twice or read by the debugger-facing logic, so returning each expression directly is a pure readability cleanup.

I leave the try/catch structure, the `using var rsa` disposal and the existing comments untouched. Returning from inside the try still lets the catch see exceptions thrown by VerifyData or UrlEncode, and the `using` still disposes rsa after the return value is computed. Tests should pin behaviour, not shape. A signature produced by the signing method should still verify with the same certificate. Tampered data or a bad signature should still fail verification. The hash helper should still return the dash-free uppercase hex string.